The control library still builds its grids on the old standalone WPF Toolkit's DataGrid, which lives in the Microsoft.Windows.Controls namespace. The framework now ships its own DataGrid in System.Windows.Controls, so the library carries an extra dependency it no longer needs, and the two DataGrids can clash. The bolt-lengths grid and the other controls and windows that use the toolkit DataGrid should run on the framework's built-in one. Behaviour must stay as it is: the same columns from the prompt keys, adding and deleting rows, and the same handling when a row edit is committed or cancelled.

Today this file imports Microsoft.Windows.Controls and also spells the toolkit types out in full. The bolt-lengths grid hooks RowEditEnding with an EventHandler of the toolkit's DataGridRowEditEndingEventArgs. It builds its columns as toolkit DataGridTextColumn instances from DataGridPromptKeys and DataGridTableColumns. The handler compares e.EditAction against the toolkit's DataGridEditAction.Cancel and Commit. The cause of the problem is only where these types come from. The framework's DataGrid has the same type names and the same members (RowEditEnding, CanUserAddRows, CanUserDeleteRows, EditAction, Row.DataContext), so the logic should not need to change.

I could drop the fully qualified names and rely on the using directive. But the file already imports System.Windows.Controls further up, alongside the toolkit namespace. Keeping the explicit qualification, pointed at System.Windows.Controls, makes the swap mechanical and reviewable, and it leaves nothing ambiguous. The replaced using directive duplicates an existing one, which the compiler probably only flags as a warning. The grid declared in XAML for grdBoltLengths also has to come from the framework namespace. That XAML, and the project's reference to the toolkit assembly, still need a look so that nothing is left pointing at the old type. The same swap applies to the other files in the library that import the toolkit namespace. I won't touch the existing issue where the RowEditEnding handler is attached again on every load. It stays as the comment describes.

A test should pin down a few things. Loading the grid should produce one text column per prompt key, bound to the matching table column. Committing a new row should still run the handler on the DataRowView, and cancelling should still leave e.Cancel false. Users should still be able to add and delete rows on the framework grid.